Views that derive from the base UI view cannot react when their size changes: they only get a later child-layout pass, not an immediate notice. Subclasses such as paged or list controls need to resize their own content as soon as the view is resized. Code also needs a direct way to ask whether a view is hidden by itself or a parent, and a standard off-screen spot for views that must take no visible space.

Today the base view has two places where its size changes. One is the `Size` setter, which turns the wanted size into `sizeDelta` relative to the parent's anchored size and sets `NeedsLayoutChildren`. The other compares `GetSize(rectTransform)` with `oldSize` and sets `NeedsLayoutChildren` only if they differ. Both only mark layout as dirty, so a subclass learns of the resize only when `LayoutChildren` next runs. I want a protected virtual hook, `OnRectTransformDimensionsChange`, that is empty in the base class and is called at both places, so subclasses override one method and the base keeps the bookkeeping. The name matches a message Unity sends to behaviours on rect changes. I still need to check whether Unity will also call it by reflection, which could mean a subclass gets it twice for one resize, and whether any subclass already declares that method.

For the small helpers, `HiddenInHierarchy` is just the inverse of `activeInHierarchy`. It reads better than negating `ActiveInHierarchy` at call sites, and it must not be confused with the existing "hidden keeps its place" meaning. `InactivePosition` is a fixed point at (-100000, -100000) that is far off any screen. Tests should cover three things: setting `Size` calls the hook, the compare path calls it only when the size really changed, and `HiddenInHierarchy` follows the state of the parent.